Push notifications from Galmeria currently appear only in the standard system notification style. We want a push to be able to show in the app's own notification layout, with the subject, the message text and the time it arrived, in either a default or a white variant chosen by the caller. It should behave like the existing pushes. Tapping it opens the app and marks the launch as coming from a notification. It plays the supplied sound and vibrates when the user has those enabled, and it dismisses itself once tapped. This lets branded apps match their notification look.

The notification helper already builds standard notifications and hands them to fireNotification, adding NotificationDefaults.Vibrate when GalmeriaManager.VibrateEnabled is set. There is no path that renders a push in a custom layout, so I am adding a static SendCustomNotification next to the existing sender. It takes the id, title, description, ticker text, sound resource name, intent and a typeface suffix. The helper lives in a library used by several apps, so I cannot reference generated R fields. I look up the layout and the three text view ids through Resources.GetIdentifier using names built from the suffix. With an empty suffix this gives galmeria_default_custom_push; with "_white" it gives the white layout and its matching ids. If an app lacks those resources, GetIdentifier returns 0 and building the RemoteViews probably fails. The host app has to ship both layouts, and the icon_white drawable I use as the small icon.

For the intent, I set the action to the current time so each PendingIntent is distinct. I add an OPENED_FROM_NOTIFICATION extra, set to true, so the activity can tell how it was launched. I use the push id as the request code with UpdateCurrent. The message text goes through GalmeriaUtils.CheckForDynamicText, and the hour view gets DateTime.Now.ToShortTimeString(). When the ticker text is null, the ticker falls back to the title.

For sound, I only act when GalmeriaManager.SoundEnabled is set and a name is given. I lower-case the name and strip everything from the last dot, so "Bell.MP3" resolves to android.resource://package/raw/bell. Raw resource names cannot carry extensions or capitals, so this normalisation matters. I get the NotificationManager from the app context and do not take it from a caller, so push handlers can call this without a service instance. The vibrate handling matches the existing sender.

The other files touched alongside this add Activity aliases and change one login mapping. Those do not affect this method. A test should check several things. The "" and "_white" suffixes should resolve to the right layout and view ids. A dotted, upper-case sound name should produce the expected URI. No sound should be set when SoundEnabled is off or the name is empty. The intent should carry the extra, and vibration should follow the setting.